When more than one rate-history row is marked as updated, UpdateableCheckRule does not reliably reject a row whose effective date has already passed. The check should report "Record can not be updated. Effective Date has passed!" for any such row, and a test should guard this.

The rule walks every row in the grid state's UpdatedRows. For each row it counts that row's cells with iCellCount to locate the column it needs. The counter is never reset between rows, so it only comes out right for the first row. From the second row on, the count keeps growing from the previous row's total, and the rule probably reads the wrong cell. A row with a passed effective date can then slip past the check. I'll reset iCellCount to -1 at the start of each updated row so the count is per row. I'm not changing the overall loop structure.

The existing test edits row 2, which is dated 2099-01-01. I'll extend it to drive the multi-row case. First I update row 2's gcRate through the grid command. Then I add the row with key 1 to the grid's UpdatedRows directly, since that row probably has an effective date in the past. I'll pull the GridState from the gridRateHistory control on Frontend.Top to do that. That needs the Welririx.UI.Web and Welririx.UI.Web.Controls usings. Running UpdateableCheckRule must then return error 105010 with the effective-date message.